The mission tests do not tap the UI the way a player does. Switching tabs calls the panel's OnClickTag by name with a hand-picked "from" index. Claiming a daily reward or pressing Go calls a handler on a bar found by its text, and the chest claims call OnClickBtReward(index) directly. These tests would still pass if a button were unwired, misrouted or hidden. Each tap should go through the actual button or toggle by object path, the way the player's click does, and a failed click should fail the test.

Today the mission test switches to the daily tab with Hub.Tab("MissionPanel", 0, 1). That clicks m_tg[1] and then calls OnClickTag for both indices by hand. It claims rows with Hub.Tap(DailyBar("…").OnClickBtReward) and opens the activity chests with Hub.Tap(() => panel.m_day.OnClickBtReward(n)). None of this checks that the button in the scene reaches the handler. The explicit "from" index also copies what the toggle group should already do on its own.

I will change Hub.Tab so it takes only the target index and presses m_tg[to], so the toggle's own listeners do the work. A new Hub.Press(path) issues "click path" with no method, asserts the command returns an empty string, and waits a second. Rows in a list all share the name m_bar(Clone), so a path needs a way to pick one. I will add a "name#n" path part in Commands: it means the n-th active sibling of that name, counted from 1. I could have kept picking bars by text and then clicking their button, but that would still skip the question of which row the player actually sees in which position. The ordering is what the test already asserts: "Claimable rows come first."

Indexing by position has a catch: the rows can reorder after a claim. I claim row 2 first, which is "购买1次金币". To check I hit the right one, I assert Hub.Mission(MissionTable.DAY, 2).m_isGet right after closing the reward box. The remaining claimable row is then still #1. After both claims the first row is the unfinished charging row, so its Go is "m_bar(Clone)#1/m_btGo". That dependence needs a comment. Inactive siblings must not count, or hidden pooled rows would shift the numbers, so NameIs counts only activeInHierarchy objects. A part with no '#', or a transform with no parent, falls back to a plain name match. The chest buttons are m_btReward[0] and m_btReward[1], the same array-index style m_tg already uses.

The other callers of Hub.Tab in the shop and activity tests move to the one-argument form. The shop's SelectGift becomes a press on "m_gift(Clone)#n/m_tgGift". The test should still pin down the same outcomes as before: both rows claimed, coins up by 500 and the 200005 material up by 1, activity at "30", the 60-point chest only previewing with the "奖励内容" title, the first chest paying 500 and then turning non-interactable with its mark shown, and Go closing the mission panel and opening the shop's diamond tab.